The batch dialogs, file browser and IPM forms depend on System.Linq and inline lambda or anonymous-delegate handlers. The project should build against the older framework and toolset without System.Linq. Every button, list and key handler must behave exactly as it does today.

This dialog imports System.Linq and wires the "..." browse button with an anonymous delegate. That delegate calls StandardFunctions.BrowseForFileOrDirectory with _destination, false and _destination.Text. I want the file free of the System.Linq import and of inline handlers, in line with the rest of the batch and browser code. I am dropping the using directive, but I still need to check that nothing else in this file uses a LINQ extension. If anything does, the file will not compile.

The handler moves to a private instance method, browse_Click, wired through an explicit EventHandler. Because _destination is a field, the method reaches it directly and no state has to travel with the button. This differs from the shared row builder elsewhere, where the text box is a local and has to ride on the button's Tag. Handlers written as plain methods also read like designer-generated ones. A check should confirm the project builds without System.Core. It should also confirm that clicking browse still opens the chooser seeded with the current destination text and writes the result back into _destination.